When a profile needs an additional event that it lacks, the job borrows the settings from the first node event with the same name in any profile. Today that lookup does two dictionary lookups per key scan, which is wasteful and harder to read. The same result is wanted with a single pass over the values.

Right now the fallback branch scans localProfileAdditionalEvents.Keys with FirstOrDefault. For each key it indexes back into the dictionary to compare AdditionalEventName with ae.AdditionalEventName. Then it indexes again to fetch the matching entry. That is an extra hash lookup per candidate plus one more at the end. It also hinges on a null check of the key, which only means "not found" when the key type is a reference type. I'll search Values directly with the same predicate and null-check the returned event. That gives one pass, no re-indexing, and no dependence on the key type.

The matching should stay the same. Enumeration order of Keys and Values in a Dictionary corresponds, so "first match" still picks the same entry. The values are presumably a reference type, since the code reads AdditionalEventId off them, so null still means no match. A test should cover three cases. A missing event borrows the AdditionalEventId of a same-named event from another profile. When several events share the name, the first one found is chosen. When no event matches, nothing is added.